Many model files in ErpWeb.Services.Models carry using directives for namespaces they no longer need. Some of these point at namespaces that may no longer resolve. The headers should be trimmed to only what each file actually uses, so the files compile cleanly and read clearly.

This file currently imports ErpWeb.Services.AmtDatabase, the CustomClasses, Tables and Tables.User model namespaces, MyCode.DBKeys, and a static import of LucBuildingAttachmentApprovalKeys. None of these seem to be used by the code in the file. They were probably left behind as types moved around. ErpWeb.Services.MyCode, Newtonsoft.Json, the System namespaces, System.Web.Mvc and A stay. I am removing only the dead directives and not rewriting type references, because the body should not need any changes.

The risk is an extension method or a bare constant that quietly depends on one of the removed namespaces, especially the static DBKeys import. If that happens, the file will not compile, so a full build is the real test. The same cleanup applies across sibling files. In some of them, a static or alias import of DTO, Common or Config moves from MyCode to Models instead of being dropped, and those files need their references checked too.